The phone app web service client always talks to the hard-coded production measuring-service URL, so it cannot be pointed at a staging or local server without editing code. Let the MEASURING_SERVICE_URL environment variable override the server address, and keep production as the default when it is not set.

Right now the PhoneAppWebService constructor assigns a fixed production address to PRODUCTIONWEBSERVICEURL, and every request probably builds on that field. Testing against another server means changing source and rebuilding. I want the constructor to read MEASURING_SERVICE_URL and use it when present. I am keeping the existing field rather than adding a second field or a settings object, because the rest of the class already depends on PRODUCTIONWEBSERVICEURL and only its value needs to change.

There are a few edge cases. An empty variable should count as unset, so I check with string.IsNullOrEmpty rather than only null. The production default ends in a slash, and request paths are probably appended to it, so I trim any trailing slashes from the override and add exactly one. That gives the same shape whether the user writes the address with or without a trailing slash. The name PRODUCTIONWEBSERVICEURL becomes a little misleading, so I update the comment. Other files that describe configuration may need the new variable documented.

Tests should pin down four cases:
- With the variable unset, the default production URL is used.
- An empty value also gives the default.
- A value without a trailing slash gets one added.
- A value ending in several slashes ends up with exactly one.